The UI base classes, including the panel and pop-up base, put opening braces at the end of the line. That does not match the brace-on-its-own-line layout wanted for this code. PanelBase's header comment is also wrapped over two lines for no clear reason. I want these files in one consistent layout, with every brace on its own line, and nothing about how panels open, close, refresh or change visibility should change. A uniform layout keeps later diffs small and reviews focused on real changes.

PanelBase does its work through a few overrides. Awake runs the base Awake, then OnAwake and InitializeOnAwake. OnEnable and Start call their initializers. OnDisable calls OnDeactivate, and OnDestroy releases callbacks. Open replays the opening through OnReplayStarted when the panel is already shown, and calls Show otherwise. Refresh forces a layout rebuild of the RectTransform. SetVisible records whether the panel was shown and calls OnShow before the base SetVisible when it is becoming visible. It returns early if nothing changed. Otherwise it calls OnShown, or OnHide followed by DisposeCallbacks. All of that logic is fine. The only problem is layout: every method, if and else opens its brace on the same line.

I am doing this as a purely mechanical reformat and not as part of some functional edit, so that nobody has to read behaviour into it. Each opening brace goes on its own line, and "} else {" splits into a closing brace, an else, and an opening brace. The two-line header comment becomes one line with the same wording. ActivatableBehaviour, SceneBase and TextLabel get the same brace treatment at the same time, so the base hierarchy reads the same way throughout. Their header comments are shortened too. The remaining files in the set probably need the same pass and still need a look.

The risk in a change like this is a brace slipping around the early return in SetVisible, or around the else branch of Open, and silently changing control flow. A test should therefore pin down the following:
- OnShow runs before the base SetVisible when a hidden panel is shown.
- Calling SetVisible with the current state fires neither OnShown nor OnHide.
- Hiding calls OnHide and then DisposeCallbacks.
- Open on a shown panel calls OnReplayStarted and does not call Show.